The route supervision screen never shows the document of a visit. Loading one clears the error and selection, but nothing ever fetches the document from the server, and the screen stays in its loading state forever. Supervisors need to open a visit's sales document, with its customer and article lines, to review a route.

Today `CargarDocumento` in the supervise-routes view model clears `Err` and the selection and sets `IsLoading`. Its only work is `await Task.Delay(0)`. There is no `finally`, so `IsLoading` never goes back to false, and `SelectedDocument` is never filled. The doc comment even admits this. The fix is to ask the server for the document as a `documentoDTO` through the existing `service.GetAsync`, using the mobile sales order-by-id endpoint. I wrap the result in a `DocumentViewerViewModel` with the application's UOW generator so the viewer has its lines. Failures stay in `Err`, and `IsLoading` is reset in a `finally` so that failure and success both end the loading state.

Because the method is `async void`, a test can't await it. I'll wait for the `PropertyChanged` event on `IsLoading` turning false, with a timeout. The test sends a real invoice using the shared `SentInvoice` helper, loads it by its server id, and checks that `Err` is null, that `TipoNumero` matches tipo and numero, and that the customer name is right. It also checks that the single line's article name starts with "Gaseosa".